The Dyson sphere editor's click brushes don't do anything yet. Clicking nodes with the frame brush never joins them with a frame. The select brush neither selects nor deselects a node, frame or shell, and the node info panel never opens. The remove brush leaves the node under the cursor in place. Selection queries always answer "not selected". The wanted behaviour matches the game. The frame brush links consecutive clicked nodes and refuses pairs that are too far apart or already joined. Select toggles the clicked component and shows its info. Remove deletes a node together with its frames and clears the selection. A regression test should cover this.

Right now the editor brushes have no per-frame handling for a left click. DESelection's click, add and remove methods for nodes, frames and shells have empty bodies. IsNodeSelected and the other queries return false, and ClearComponentSelection and ClearAllSelection do nothing. Even if a brush called into the selection, nothing would change. Separately, the info panels under UIDEControlPanel are never given the editor or the panel and are never created, so opening nodeInfo on a selection probably fails or shows nothing. DysonSphereLayer.NewDysonNode also builds a node with no firstCell or cells. Anything that reads the node's cell, such as its longitude and latitude for the info text, has nothing to read.

I'll give each brush an _OnUpdate keyed on Input.GetMouseButtonDown(0). The frame brush keeps prevNodeId and checks the distance between the normalized positions against kMaxFrameLen, setting condition to TooLong. It scans prev.frames for an existing link and sets Exist. Only when the condition is Ok does it call NewDysonFrame. A refused frame returns early, so prevNodeId stays at the last accepted node. prevNodeId is only trusted if it is within nodeCursor. Select goes through OnNodeClick and the other click methods, which toggle membership and notify. Remove calls the layer's remove methods, nulls the cast gizmos and clears the component selection, since a removed node may still be listed as selected. Going through the layer methods instead of editing pools keeps frame cleanup in one place.

The test pins these down on three nodes: two close together and one on the opposite side. After the three clicks it expects exactly one frame and the TooLong condition. Selecting the first node should leave it as the only selection and activate nodeInfo. One frame later the screen should contain "0.0 :: 0.0". Removing that node should null its pool slot, drop frameCount to zero, empty the neighbour's frames and clear the selection.